The test helper that fills in quantities for a transfer in the suggestion-editing tests repeats, inline, the same logic another helper module uses to answer a one-value input box. Both should share one definition, so a change to how input boxes are answered is made in one place.

Right now Transfere in EdicaoSugestaoTests builds one Action(Of Form) per typed quantity. Each action finds the first TextBox inside the form's first TableLayoutPanel, sets its text, and clicks the AcceptButton. The ApoioDialogos module has an almost identical lambda for the Financeiro flow, which casts AcceptButton to Button before calling PerformClick. So there are two copies of the same way to answer an input box. If the input box layout ever changes, both copies would need the same fix, and one could easily be missed.

I'll lift that lambda into a public function, Responde(cValor), in ApoioDialogos that returns the Action(Of Form). The Financeiro caller will use it, and Transfere can then map its quantities with AddressOf Responde. This keeps the existing AoMostrarDialogos signature unchanged. The order of dialogs still follows the order of aQtdes, and an empty list still queues no dialog answers. The existing transfer tests should pass unchanged, which confirms each quantity still lands in the right text box.